The wheel direction indicator in the status control no longer works, because the code still uses enum member names that no longer match the shared enums. The control should draw its symbol for wheel-triggered projects and update the wheel direction whenever that status value changes.

Right now the paint path draws the status symbol only when StatusSymbol is set, Enable is true, Project.TriggerSourceType equals TriggerSourceEnum.ExternalWheel, and ProjectDirectory is non-empty. The value-changed handler recomputes _directionOfWheel only when valueType is StatusValueTypeEnum.WheelDirection. The enums appear to have been renamed across the codebase. Other controls and settings code are moving to names like TriggerSourceEnum.Time and ReceiverConfigurationModeEnum.OneReceiver. So here the trigger source member should be Wheel, and the status value type should be WheelTicksDirection. That also matches the ProjectStatus.WheelTicksDirection property that the handler already reads.

I am only renaming references, with no logic change, so the behaviour is meant to stay the same. The other conditions in the paint check stay as they are. I should check that no other reference to the old member names is left in this control. A test should confirm two things: the symbol draws for a wheel-triggered project with a directory, and a WheelTicksDirection event updates the direction and other status events do not.